Several method names in the game code are misspelled: OnConfrimBtn in the win dialog, ShowDialyBtnTip and SignInGogolePlus on GameControl, and similar typos elsewhere. The misspellings make the code harder to search and read, and they invite new mistakes. The methods should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In UIGameWin, OnConfrimBtn is the handler for both uiConformBtn and uiConformBtn_daily, wired through EventDelegate.Set. OnEscapeKeyDown also calls it directly. PlayCrownAni calls GameControl.gameControl.ShowDialyBtnTip(true, 0) before starting the crown animation. I'm renaming the private handler to OnConfirmBtn and pointing all three references at the new name. ShowDialyBtnTip is public on GameControl, so I rename it to ShowDailyBtnTip there and update this caller in the same pass. Otherwise the build breaks.

I'm leaving the field names uiConformBtn and uiConformBtn_daily alone. They are probably bound to serialized references in scenes or prefabs, and renaming a serialized field would drop those links. The same reasoning keeps collictionBtn in CurAds unchanged while its handler method gets renamed. Before finishing, I need to check that no other callers or string-based lookups, such as SendMessage or inspector-assigned delegates, still use the old method names. There is no behaviour to test: the check is that the project compiles and the confirm button, the Escape key and the daily crown tip still work as they did.